The service code is cluttered with explicit `(int?)` casts inside conditionals that pass an optional integer, or null, into DAL and Common calls. The wanted result is that these calls read cleanly, with exactly the same values passed for empty and non-empty input.

Right now each call site picks between a converted value and null with a conditional. Examples are `idEmpresa.NoVacio() ? (int?)idEmpresa.ToInt2() : null` and `idPlantilla.NoVacio() ? idPlantilla.ToInt2() : (int?)null`. The cast is there only so the two branches share a type. Since target-typed conditional expressions exist, the nullable parameter of `DAL.ContratoClienteDuplicado`, `DAL.NominaGenerarARP` and the `Common` methods can supply that type. So I can drop the casts and leave the conditions alone. I prefer this to moving the logic into a helper, because each line stays readable as it is and nothing new is added.

This only compiles if the project's language version supports target-typed conditionals, so I still need to check that setting. I also need to confirm that none of these methods has an overload that would make the now-untyped branch ambiguous. Behaviour should not move. An empty string still sends null, a value like "15" still sends 15, and bad text for `int.Parse` still lands in the catch. That is what a test should pin down.